Buying flips in the shop can charge the wrong amount. Right after a purchase, while the score display is still counting down, a player can afford a flip they cannot really pay for, and the saved score ends up wrong. Tapping the flip just bought, or the current one, can also charge again. Purchases should always pay from the real balance, and only once.

Today OnTouch checks affordability against GM.scoreTotal and computes the new score from it. That value is the displayed score, and DOTween counts it down over 0.75 s after a purchase, while the final value is saved at once. If a second flip is tapped during the countdown, the check passes on the inflated number. The saved score then becomes that inflated value minus the price, which undoes part of the first charge. Whether a flip counts as selected also depends on the local isSelected, and isBought is never set after buying. So a repeated tap on the same flip probably charges it again.

I'll load the saved "score" once, then use it both for the check and for the subtraction. I'll decide on selection by comparing GM.flipIndex with flipIndex, set GM.flipIndex when the flip is picked, and mark isBought true right after saving "flip_N_bought". The tween stays only for the display. I still need to check that GM.flipIndex is set from the saved "flip" on load. A test should buy two flips in quick succession and assert that the saved score equals the start minus both prices. It should also assert that tapping the same flip twice charges only once.